The voice-bubble control runs two playback timers named only by number, and their tick handlers are numbered the same way. Anyone reading the start, stop or click logic has to find the interval setup or the comments to learn that one timer steps the wave animation and the other ends playback after the clip length. Give the timers and their handlers names that say what each one does, and update the comments to match. Nothing visible to users should change, and the public start and stop methods keep their current names.

The control keeps two private DispatcherTimer fields, dTimer1 and dTimer2, and hooks them in the constructor to dTimer_Tick1 and dTimer_Tick2. dTimer1 gets a 300 ms interval, and its handler shows the image in listImg whose key equals nIndex, hides the others, and cycles nIndex through 0, 1, 2. dTimer2's interval is built from LastingTime as milliseconds. Its handler runs once, stops both timers and puts frame3 back to visible, which is the idle look. StartTimer starts both timers and StopTimer stops both and restores frame3. The click handler treats either timer's IsEnabled as "playing" and stops the player in that case.

None of these roles shows in the names. The comments already carry the meaning, so a reader has to keep "1 means animation, 2 means end of clip" in mind across the file. That is easy to get backwards in the click handler and in StartTimer and StopTimer, where the two calls look the same. I'll rename the fields to frameTimer and clipTimer and the handlers to frameTimer_Tick and clipTimer_Tick. That replaces the existing dTimer_TickN pattern with field_Tick, so each handler pairs visibly with its timer.

I could leave the names and add more comments, but the comments that exist already explain the roles and the confusion is still there, so more text would not help. The code also hints at merging the two into one timer that counts 300 ms ticks until LastingTime has passed. That would change when playback ends and mix a behavior change into what should be a pure readability fix, so I'm not doing it here. Renaming keeps every interval, the start and stop order, and the IsEnabled check exactly as they are.

What has to change along with the names: the two Tick subscriptions in the constructor, every Start, Stop and IsEnabled use in StartTimer, StopTimer, clipTimer_Tick and the click handler, and the Interval assignments in the loaded logic. Several comments name the old identifiers too. There is the note on which timer steps the frame, the note on which fires after the clip length, the remark that listImg keys must match the index the frame handler cycles through, and the idle-state and click comments. These all need the new names, or they will point at things that no longer exist.

Edge cases are few because the members are private. The handlers are attached in code, so the markup probably doesn't reference them, but I'll search the XAML and the rest of the project for the old handler and field names to be sure, including any use by string name. StartTimer and StopTimer keep their names and signatures, so outside callers need no changes. The StopTimer note that frame3 must exist before the method runs still holds, because that ordering doesn't change.

For verification, the main check is that the project still builds. Beyond that, a behavior test should pin down what the rename must not disturb. After StartTimer both timers are enabled. The frame handler shows one image at a time and cycles through keys 0, 1, 2. The clip handler leaves both timers disabled and frame3 visible. A click while either timer is enabled stops playback rather than restarting it. Any existing tests or manual checks of the bubble animation should pass without changes.